The event provider's Init routine for _UserManagerEvents fetches its connection point into a throwaway local and then casts that local to the same interface type it already has. This is needless indirection in a small, frequently read routine. It should obtain the connection point directly into the field, with the same behavior.

Init builds IID_Event from the GUID of _UserManagerEvents and casts the weak reference target to IConnectionPointContainer. It calls FindConnectionPoint into a local tmp, then assigns tmp to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That is the type tmp is already declared with, so the cast does nothing and the local only adds noise. C# allows a field to be passed as an out argument, and m_ConnectionPoint has exactly the declared IConnectionPoint type, so I pass it straight through and drop tmp.

Behavior stays the same. If FindConnectionPoint throws, which is probably how a missing connection point shows up, the field is not assigned either way, and ArrayList creation is skipped either way. One subtle difference is that the field becomes visible during the call rather than after it. That does not matter here because Init is a simple setup method. Nothing else in the file needs to change. A test should pin down that, after construction, subscribing to an event still advises on the same connection point.